When the player teleports (for example through the portal to a quest area, or back to town after finishing a quest) and a dialog opens during the teleport's fade waits, the player can end up somewhere other than the chosen destination. The courier's offer is one such dialog, and it can even stop the teleport. A teleport should always take the player to the destination that was picked when it began, whatever dialogs appear meanwhile.

Teleport_IE reads YesVariable only after its waits. It casts it to Transform for the null check, then reads position and eulerAngles from it. YesVariable is shared dialog state, and any dialog opened during those waits sets it anew. The courier walking up with its next-quest offer is one such dialog. So the player lands wherever that dialog's variable points, and if the new value is not a Transform the cast throws and the teleport stops partway. The calling code even notes that it sets YesVariable before starting the coroutine because the read happens late.

I'd rather not guard every dialog against touching YesVariable mid-teleport, or pass the Transform as a new parameter to every caller. Instead I'll copy the value into a local `destination` as the coroutine's very first statement, before the particles and waits, and use that local for the check and the move. A null destination still leaves the player where they stand. If the value is not a Transform, the cast now fails at the start, before any waits. I'll also update the caller's comment.

Tests should pin down two things. First, a courier offer that appears during a portal teleport still lands the player in the quest area. Second, returning home by the return stone still places the player in town while the courier approaches.